When the installer's Settings registry key is missing, reading the secondary database connection string fails. After that, every later call returns an empty string. A missing key should behave like a missing value and give the default DSN, so the app can still reach its database.

GetConnectionString opens the Settings subkey under HKLM and calls GetValue on the result straight away. OpenSubKey returns null when the key does not exist, so that call throws. Because the fetched flag is already set before the read, the failure sticks and the method hands back an empty string for the rest of the process. A missing value, by contrast, already leaves key null and falls through to the default DSN.

The smallest fix is to treat a null registryKey the same as a missing value: key becomes null when there is no subkey. That reuses the existing default branch rather than adding a second early return with its own copy of the DSN. The doc comment needs to say that a missing key or value gives the default. A test should delete the Settings key, reset connectionStringFetched through reflection, and expect "DSN=DICOMServer;Trusted_Connection=Yes". It should then restore the key's values, reset the flag again, and check that the stored string comes back.